The stream readers only expose their progress as public text and percentage fields that the UI has to poll, and a long index scan or cut can neither be cancelled nor kept from using all the CPU. We want indexing and cutting to report progress to a listener the caller supplies, without a flood of updates. One global switch should stop every running scan or copy, and a setting should cap the share of CPU these loops use so the machine stays usable. Cutting should write through a stream-specific writer instead of a raw file stream.

Right now the base stream class keeps `progress_description` and `progress_percentage` as plain public fields. The scanning loop in the video reader and the block loop in `CopySegment` write to them on every iteration, and the index deserializer takes them by `ref`. Nothing is told when they change, so a UI must poll them. The loops also run flat out with no exit: the video scan stops only at end of file, and `CopySegment` only when the remaining bytes fit in one block. `Cut` takes a `FileStream` and a `CutParameter`, so the output format is fixed to a raw file.

I want to keep every existing assignment to these two names as it is. So I turn them into write-only `protected internal` properties instead of adding a separate notify call. The setters forward to an `IProcessInformation` held in `pi`, if one is set. Internal access lets the deserializer assign through the stream object (`Deserialize(FileName, this, ...)`) instead of by `ref`. The percentage setter casts to int and forwards only when that whole number differs from the last one sent. This turns thousands of writes per scan into about a hundred. Negative values, meaning unknown, are never sent. Setting the description resets the remembered percentage to -1, so a new phase always reports its first value, including a 0 that matches the previous phase's last value.

For cancellation and throttling I add a static `ManageLoop` that every long loop calls once per step. It keeps a static stopwatch. Once 100 ms of work has built up, it sleeps for the worked time, capped at 200 ms, times (100 − cpuLoad)/cpuLoad, then restarts the watch. The cap stops a long stall from turning into a huge sleep. A load of 0 or 100 or more means no sleep. It returns the volatile `keepRunning` flag, which callers set through the static `KeepRunning`. A static switch fits because the UI cancels "the job", not a single stream object, and one flag reaches the video scan, the audio readers and the copy loops without passing tokens around. The default load is 95.

`Cut` becomes `Cut(AVStreamWriter, start, end)` with an abstract `CreateWriter`, so each stream type chooses its own writer; the audio base returns an audio writer. Progress for a cut comes from the writer's `PI`, which the audio `Cut` copies into `pi` before copying. For indexing I add a non-virtual `CreateIndex(FileName, pi)` that stores `pi` and calls the abstract one, so subclasses stay unchanged. `CopySegment` takes the writer and checks `ManageLoop` before each block. The video scan adds it to its while condition. The namespace moves to `Zenrario.AVStreams`, so every `using` in the project needs updating, and the Mpeg2 to Mpeg12 renames have to be followed through.

One edge case: when cancelled, `CopySegment` returns early and leaves a partial output. The caller has to check `KeepRunning` afterwards and not treat the result as complete. The tail after the loop also needs a look, because a bare `return` skips it, which is what I want. `pi` may be null, and then the setters must do nothing. Because the stopwatch is static, loops running at the same time share one work budget.

Tests should use a recording `IProcessInformation` that collects every percentage it receives. They should check that indexing reports strictly changing whole-percent values with no negatives. They should check that a new description lets the next percentage through even when it repeats the previous value. They should check that setting `KeepRunning` to false stops a scan or copy early, and that `CreateIndex` with a null `pi` still works. Each test must reset `KeepRunning` to true, since the flag is static.